The network pages refer to network types by names the NetworkType enum does not have, such as NoType, Optimized, Scalable, Balanced, Scheduled and LocalMaster, so they do not build. Each page name should map to the right existing network type. Layouts with no existing counterpart need their own values.

NetworkType today holds NoWallbox, MasterSlave, ExternalMaster, SteadyPower and PowerManagementEnabled, with upper-case aliases like EXTERNAL_MASTER and STEADY_POWER pointing at the same values. The pages use different names. I could rename every reference in the pages, but the enum already uses aliases for this. Adding more aliases keeps both sets of names valid and leaves the stored numeric values alone. Names that really mean an existing type become aliases: Optimized, Master and MasterSlaveV2 map to MasterSlave, and Customized and SmartMeter map to PowerManagementEnabled. Type1, Scheduled, NotFound and LocalMaster get their own numbers, 5 to 8.

Aliases have side effects. A switch that lists two names for the same value will fail to compile. ToString on an aliased value may return any of its names, so any code that serializes or parses by name needs a look. I also need to confirm that no existing member already uses 5 to 8. BleServiceWrapper will compare against NetworkType.Wallbox, which equals SteadyPower, so its long timeout should behave as before. Tests should check that each alias equals its intended target, that the four new values differ from every existing one, and that GetCancellationTokenSource still returns the long timeout for SteadyPower.